On Mono under Linux, the route finder's hidden helper window gets mapped and painted on its own thread. Mono's X11 driver breaks when more than one thread paints, so this can break the application's UI. The route finder must keep its own message loop, its 100 ms timer that works through the route request queue, and the ability to be closed. It must do all of that without its window ever being shown or painted.

Today MainDialog shows RouteFinderSC with ShowDialog on routeFinderThread. The form has no controls, sits at a 1x1 size and is placed far off screen. It starts routeTimer from its Shown handler. "Off screen" still means the window is shown: it gets mapped and gets paint messages on routeFinderThread, while the main dialog paints on its own thread. Mono's X11 driver does not cope with several threads painting. Moving the window further away would not help, because it is still shown. ShowDialog cannot hide the window either, since showing it is the whole point of that call. So the caller needs to start the loop with Application.Run on routeFinderThread instead. The form must then refuse to become visible.

I will override SetVisibleCore so that it creates the handle if none exists and always passes false to the base. The handle is enough for the Windows Forms timer and for Close, and the window is never mapped. Shown will then never fire, so the timer has to start from HandleCreated, which runs on routeFinderThread inside the loop. I also update the comments. OnlineClientSC gets the same treatment.

A test on Mono should check three things. No window appears. Aircraft placed on _RouteRequestQueue still come out on _RouteResultQueue. Closing the form still raises FormClosed and ends the route finder thread.